The BGM7/1 plugin currently relies on the working directory to locate its package, so it can fail to find its files depending on how the game is launched. It should locate its package beside its own DLL and log through a logger owned by the plugin.

The plugin class BGM71Plugin derives from BaseUnityPlugin, and the summary comment already says the path is computed once from this assembly's location, so the package is found beside the DLL whatever the working directory is. To back that up I want a static readonly BasePath, set once from the assembly's location, probably in a static constructor. That gives one stable value instead of resolving relative paths against whatever directory the game was started from. The UnityEngine.Networking import no longer seems needed, so it can go, though I should check nothing else in the partial class still uses it before dropping it.

I also want a static ManualLogSource Logger. It hides the inherited instance Logger, so it needs the `new` modifier, and it is internal so other types in the assembly can log. It still has to be assigned in Awake, probably from base.Logger. A test should check that BasePath points to the DLL's folder even when the working directory is somewhere else.